Some local variable names in the ValveSql helpers don't say what they hold, which makes the code hard to follow. The line that `read` returns is in a variable called `strvmstype`. The deserialized WeiHao list is called `u`. In the rename handler, the parent node's ItemName is called `combofic`. Rename these so the code reads clearly, and leave behaviour exactly as it is.

`read(templatepath)` opens the template file as UTF-8 and takes the first line with `ReadLine`. It returns that line, or an empty string if the catch swallows an error. The holder is named `strvmstype`, which says nothing about a line of text, so I'll call it `strLine`. The WeiHao deserializer stores its result in `u`. It then copies element zero into `whNew` only to return it. I'll name the list `whList` and return `whList[0]` directly. That drops a pointless temporary. It does not add a guard for an empty list, which would change behaviour; that still throws as it does today.

In the other file's rename handler, `combofic` holds the parent node's "ItemName". That value becomes the folder segment in the `SaveFrom` and `SaveTo` .cv paths, so I'll rename it `ItemName` to match the column it reads. I need to update both path strings in the same step. Nothing outside these locals changes. A quick check that `read` still returns the first line and the deserializer still returns the first entry is enough.